The parts connecting-port dialog lays out badly when some of its boxes are hidden. When the canvas type box is hidden, the visible boxes slide down instead of up, while the form still shrinks. When the length box is hidden, nothing moves at all, and the form shrinks by an amount that depends on whether the other case also applied. The OK and Cancel buttons can end up clipped or misplaced. Hidden boxes should leave no gap, and the buttons should stay fully visible.

Right now, when comboBoxCanvasTypeName is hidden, the code measures the slot as the canvas box's Y minus the connect box's Y. By the comment that is 189 - 157 = 32. It then pushes valueBoxLength, comboBoxPipeTypeName and comboBoxConnectTypeName down by that amount and reduces the form height by it. That is backwards: moving controls down while shrinking the form pushes them toward or past the bottom edge, and buttonOK and buttonCancel never move. The non-PipeCanvas branch hides valueBoxLength but only reduces the height. Its gap is measured from comboBoxFlowDirection to valueBoxLength, and the length box may already have been shifted by the first branch, so the amount depends on whether that branch ran.

I will make the canvas branch shift upward only the controls that sit below the hidden box, which are the pipe box and both buttons. The length branch also shifts the connect and canvas boxes. Each branch shrinks the form by the same slot it closes. The length branch will measure its slot as the connect box's Y minus the length box's Y. The first branch no longer moves either of those boxes, so the value is the same whether or not the first branch ran. If both branches apply, the pipe box and buttons move up by both slots, which is intended. A test should check, for every port type, the tops of each visible control and the form height: no overlaps, no empty slot, and the buttons inside the client area.